When I search the report formula list, the total count it returns still covers every row of the view instead of only the rows that match the keyword. The pager then shows more pages than the search has results. The count should agree with the filtered page.

Right now GetTuplePage for view_SysReportFormula opens the context and calls GetListObject with only the schema. The count it returns is therefore the whole view. The page itself comes from GetPage(keyword, Take, Skip), which probably filters by keyword, so the two numbers disagree whenever a keyword is given. I plan to branch on string.IsNullOrEmpty(keyword). With no keyword I keep the unfiltered call. With a keyword I pass a "WHERE CommonField like @Keyword" clause and bind @Keyword to "%" + keyword + "%". Binding it as a parameter keeps the value out of the SQL text.

The same fix goes into the sibling logic classes that have the same total-versus-page mismatch. Where their doc comments promise an unfiltered total, those comments need updating. The filter column has to match whatever GetPage filters on, and I still need to check that CommonField is the right column there. A test should pin down that, for a keyword, the returned count equals the number of matching rows, and that an empty or null keyword still gives the full count.